Two places in the WPF client's SVG code turn a visual into an SVG document that wraps a PNG snapshot. They build it the same way, from rendering the bitmap through to the svg and image elements, and they each keep their own copy of the namespace. Any fix or tweak to that output must be made twice and can drift. I want one shared implementation, with identical SVG output from both places.

Right now the SvgRenderer constructor renders the visual into a RenderTargetBitmap at 96 dpi in Pbgra32. It encodes that as PNG and builds an image element carrying a base64 data href. It wraps the image in an svg element with width, height and a viewBox, stores that as Result, and passes the image element to elementCallback along with the drawing. RenderToSvg.Render does the same bitmap, PNG and svg steps again for a FrameworkElement, and it declares its own SvgNamespace. I'll pull those steps into an internal static ToSvg(Visual, width, height) on SvgRenderer. It returns the svg element, and both callers use it. RenderToSvg can then drop its namespace field and call SvgRenderer.ToSvg. Its usings probably need tidying afterwards.

Since ToSvg returns only the root, the constructor no longer holds a reference to the image. The callback needs it, so I'll take it from Result.FirstNode cast to XElement. That works because the image is the only child. I'm choosing this over returning a tuple to keep the helper simple for RenderToSvg, but the cast ties the callback to that structure. A test should check that both paths give the same attributes (width, height, viewBox, href prefix). It should also check that the callback still receives the image element and not the svg root.